Each UI test class in the test project carries its own private helpers for finding controls by name, clicking menu and toolbar items, and reading status-bar text. Several of these copies also work around Mono quirks: Items.Find ignores searchAllChildren, and ToolStripItemCollection.Find does not look into split buttons. The copies now differ in subtle ways, some using Single, some First and some [0]. The tests should share one consistent way to locate and activate UI elements, so that a fix to a Mono workaround applies everywhere and new tests need no boilerplate.

This test class has two private UI helpers. One is a generic Find<T>(Parent, name), which calls Controls.Find(name, true).Single() and casts the result. The other is Click(frmMain, item), which scans the main menu's top-level ToolStripMenuItems for a matching DropDownItems entry. That exists because Mono's Items.Find ignores searchAllChildren. Other test classes hold near-duplicates. PersistenceTests has a First-based Find and a recursive Item that walks through split buttons. A further class has its own recursive Find/Menu/Tool/Pick helpers and a Status helper. PathsTests has a [0]-based Find, a ReportingMenu and a StartLogging. Each one solves the same Mono traversal problem a little differently.

The cause is plain duplication. The shared Ui class held no lookup or click helpers, so each test file grew its own. I want one extension-style Find<T> on Control, so a call reads as f.Find<ComboBox>("cbVoice"). I want one Item lookup that returns a ToolStripItem by name from anywhere under a control, including the status strip, which makes Main.Item("lblStatus").Text work. And I want one Ui.Click that takes a control and one or more names and activates whatever it resolves to. That covers buttons, menu items, toolbar items and split buttons. In PersistenceTests, Ui.Click(Monitor, "tsbShowLineTime") replaces an explicit PerformButtonClick on a ToolStripSplitButton, and Ui.Click(Monitor, "mnuAddCarriageReturn") must reach into a SplitButton's SplitMenuStrip. So Click has to tell those kinds apart: PerformButtonClick for split buttons, PerformClick for other items and for Buttons. Otherwise the tests stop exercising the behaviour they did before.

I could just move each file's helpers into a common base class. That would keep the inconsistencies, though, and I would still need separate Find, Item, Menu and Tool entry points. One name-based Click that searches controls and tool strips recursively is simpler for test authors, and it keeps the Mono workaround in one place. The params form, Ui.Click(Main, "mnuConfigureReporting", "mnuGenerateReport"), keeps sequential clicks on one line, so Click needs to accept several names and click them in order.

Edge cases need care. The old helpers differed: Single throws on duplicate names, First and [0] quietly take the first match. The shared Find should probably insist on exactly one match of the right type, so an ambiguous name fails loudly. I still need to check that no dialog has two controls with the same name; the PersistenceTests Find filtered with OfType<T>() before First, which may have been hiding that. Item lookup has to walk DropDownItems recursively, because Mono's collection Find misses split-button children. Click on a menu item inside a modal flow must still trigger the WhenShown callbacks as PerformClick did before. For the stream viewer, Viewer.Viewer() replaces Find<StreamViewer>(Viewer, "txtData"), so the shared helpers should also expose a small accessor for the txtData StreamViewer.

In this file I drop the using of ZENVAREL.Controls, since StreamViewer is no longer named directly, and I remove the local Find and Click. Remove() becomes Editor.Find<ListBox> plus Ui.Click(Editor, "bttnRemove"). The speech-settings and reporting tests switch to f.Find<...> and Ui.Click. The audio status assertion uses Main.Item("lblStatus"). The other test files change the same way. The file-opening helper with the fake xdg-open goes into the shared Ui utilities too, as does the StreamViewer accessor.

No behaviour under test changes, so the existing tests are the check. They should pass unchanged in meaning. The split-button and split-menu clicks in PersistenceTests, the nested menu clicks from frmMain, and the status-label reads show whether the shared traversal really covers every case the separate helpers used to handle.